When mimic clones copy Naruto's attack, they sometimes fire at the wrong spot. The aim point sent to the clones is the first thing the crosshair ray hits, and that can be Naruto himself or a clone standing in front of him. Clones should aim at what the player is actually targeting.

Right now the mimic send does one Physics.Raycast along the bank's aim ray. It checks world and entityPrecise layers out to 200 and falls back to a point 60 along the ray if nothing is hit. Because entityPrecise includes hurtboxes, the first hit can be a clone, since one takes its ring place in front between Naruto and his target. It can also be Naruto's own hurtbox. The clones then aim at that near point, not at the enemy.

A layer-mask tweak won't fix this, because the enemy also sits on entityPrecise. So I'll use RaycastAll with the same mask and distance and sort the hits by distance, since RaycastAll returns them unordered. For each hit I resolve the collider's HurtBox to its healthComponent.body. I skip the hit if that body is Naruto or NarutoClones.IsClone says it's a clone. I take the first remaining point, and keep the 60 fallback when nothing is left. Colliders without a HurtBox, like world geometry, count as valid hits. A test should place an enemy ahead, hold primary in Mimic, and check that each clone's aim direction points at the enemy within a few degrees.